The FTP test fixture starts a pyftpdlib server on a free loopback port, but it keeps that port to itself. Tests can only use the one shared client. A test that needs a second, independent client against the same server has no way to reach it. Expose the port so tests can connect their own clients.

The fixture probes a free port with a TcpListener on port 0, stops the probe, and passes the port number to pyftpdlib. It builds the shared Client from a local `port` variable that disappears after the constructor. The client class is moving from one static control socket to a per-instance socket. The tests now need to prove that a second FTPClientSocket can log in and run PWD while the fixture's client stays open, so they need the port.

I'm adding a public readonly int Port field next to Root, Local and Client. It gets set in the constructor by chaining the assignment into the existing local. That keeps the rest of the constructor, including the process arguments, unchanged. Making it readonly fits the other fixture fields and stops tests from changing it. Tests can now build `new FTPClientSocket("127.0.0.1", "tester", "secret", ftp.Port)` and check for a 257 reply.